Three things in the shared controls library misbehave. The pace calculation can print a seconds value of 60 (e.g. "05:60" instead of "06:00" for 10 km in 0:59:59). Viewing the operations log shows nothing to the user. And the generic report names its data source after the library, not after the host program.

In MinutosXKilometro I currently compute minutes per km as tsegundos / 60 / distancia, truncate it for the minutes, and round the fraction times 60 for the seconds. For 3599 s over 10 km that gives 5.998 minutes. Truncating gives 5 and rounding the rest gives 60, so the result reads as a bogus "05:60". I'll round the seconds per km first and then divide by 60. Then 359.9 s rounds to 360, which becomes exactly 6 minutes, and the truncation and remainder give "06:00". A test for 10 km in 0:59:59 should expect "06:00", and a speed of 10.

The log viewer loops over the records but never displays them. I'll show them with Pantalla.MuestraMensajeLista, titled "Registro de operaciones". Each line joins the date converted with FechaDeSqlite, the hour, user, table and operation, separated by spaces. The test should check the exact lines in the list box, in the order shown, and that no errors get logged.

The generic report hardcodes "Controles_Objetos_oGenerico" as its data source name. I'll build it from VariablesGlobales.AbreviaturaAplicacion instead, so it matches the dataset a host's .rdlc expects. The example program and the tests' oListado entries need their prefixes updated too, and a test should check DataSources[0].Name.